The test helpers do not cover enough. Each test fixture keeps its own copy of "wait until a message box text shows up" logic, and the copies differ: one matches exact text, another matches a substring. The shared wait always uses 15 seconds and always fails the test, so a test cannot wait briefly for something that may never come. The test environment also lacks the language texts the programs ship with. I want one shared way to wait for a message, and a wait that can report instead of fail.

Today TestEnv.Until polls a condition every 50 ms for a fixed 15 seconds and then asserts it, with no return value. The fixtures each define their own Said. The funds fixture checks for an exact entry in its Messages list and asserts Contains. The other fixture checks for an entry containing a substring and builds on Until. So the same idea is written twice, with different matching rules. The environment Init also creates the data folders but never places LanguageInfo.json in the test root. Any code that looks up language texts there probably misses them. I'll copy it from the base directory next to the test binaries.

I'll make Until take an optional seconds value that defaults to 15, keeping existing callers as they are. It will also take an assert flag that defaults to true, and it will return whether the condition came true. Then I'll add a single static Said on TestEnv. It takes the messages list, a substring, and the same optional values, locks the list while searching, and returns the matching line, or null if nothing came and the caller turned assertion off. Substring matching covers the exact-text callers, because a full text contains itself. The callers switch to TestEnv.Said(fx.Messages, ...), and both fixture copies go away. A test should show three things: a message appearing late is still found, an absent one fails by default, and with the assert flag off an absent one gives null after the shorter wait.